In the flyby picker, PgUp/PgDn on the keyboard (and LB/RB on the gamepad) jump by a hard-coded 14 rows. The picker view already defines how many rows fit on a page. Page jumps should always match that, so resizing the list can't make paging skip or repeat rows.

Right now the keyboard handler in Flight3D calls MovePicker(-14) and MovePicker(+14) for Pageup and Pagedown. The gamepad path does the same with LB and RB. FlybyPickerView has its own PerPage constant, also 14, and its doc comment says PgUp/PgDn and LB/RB move by a page. The two numbers agree only by coincidence. If someone changes PerPage, or the row height and list size change with it, paging will drift out of step with what is drawn on screen.

The fix is to make PerPage public on FlybyPickerView and have both input paths refer to it. That keeps the view as the single source of truth. A separate constant in Flight3D would just move the duplication somewhere else. Clamping at the list ends is whatever MovePicker already does, so it stays as it is. A test should check that one Pagedown or RB press moves the selection by exactly FlybyPickerView.PerPage rows, unless it is already near the end of the list.